When a comparison operator has a string right-hand side, the translator turns it into a `strcmp(...)` call. To do that it finds the end of the right operand and copies its tokens twice: once for the type check and again for rendering. Each step should happen once, with identical output.

Right now, in the `else if` branch for `==`, `!=`, `===`, `!==`, `<`, `>`, `<=` and `>=`, the condition calls `UnaryOperandEnd(tokens, index + 1)` and builds a Skip/Take array just to pass it to `InferType`. The body then calls `UnaryOperandEnd` again into `operandEnd` and rebuilds the same slice for `RenderExpression`. That is redundant work, and the check and the rendering can drift apart if one copy is edited without the other. I can't hoist the computation above the `if` without running it for every token in the loop, so I bind `rightEnd` and `right` as pattern variables inside the condition. They are only evaluated after `index + 1 < tokens.Count` holds, and they stay in scope for the body.

The `is int` and `is ProceduralJsToken[]` patterns always match, because the values are a non-nullable int and an array that `ToArray` never returns as null. So the branch is still decided only by `InferType(right) == ProceduralJsType.String`. The slice bounds (`rightEnd - index`) and the final `index = rightEnd` stay the same. A test should confirm that string comparisons still render as `strcmp(left, right) op 0`, that the two-character operator truncation for `===`/`!==` is unchanged, that tokens after the operand are not skipped or duplicated, and that numeric comparisons still skip this branch.